On devices whose locale formats or parses dates differently from the fixed "yyyy/MM/dd HH:mm:ss" text we store (for example German, with dotted dates, or Thai, with another calendar), reading LASTTIME back can fail or give the wrong time. That breaks the offline-earnings login screen and skill cooldowns, and the daily login counter also goes through culture-dependent formatting. A second TimeManager also does tutorial and login work before it finds out it is a duplicate. Stored times should round-trip whatever the device's locale, and a duplicate TimeManager should do nothing.

TimeManager's Awake calls Init, parses LASTTIME with DateTime.Parse, and then runs the tutorial and Login checks. Only after all that does it compare itself with SingletonMonoBehaviour<TimeManager>.Instance and destroy itself if it is a duplicate. So a second instance still runs the login logic, which can probably increment the login count or open an extra login screen. The fix is to move the duplicate check to the top of Awake, before Init, so a duplicate returns at once. PlayManager has the same ordering problem and gets the same reordering.

The locale problem comes from writing with the current culture and reading with it too. The format "yyyy/MM/dd HH:mm:ss" has "/" and ":", which are culture-specific separators, and "yyyy" follows the culture's calendar. Under de-DE, "/" becomes ".". Under th-TH, the year is Buddhist-era. Stored text drifts from the intended format, and parsing text written earlier in a different culture can throw. That matters because the code notes that DateTime.Parse throws when LASTTIME is not a valid date.

I could store ticks or ISO strings, but existing saves already hold the slash format. Passing CultureInfo.InvariantCulture to both the writers and the readers keeps the format fixed, and the data already saved stays readable. The writers are in DataBaseManager: SetData, SetCoolTime and the save query. The readers are both DateTime.Parse calls in TimeManager and the cooldown parse in ScriptSkillButton. The yyyyMMdd integer in Login also needs invariant formatting, or int.Parse could see a non-Gregorian year, and the "later day is a larger number" comparison would break. Any other DateTime formatting elsewhere in the project still needs a look.

A test should switch CurrentCulture to de-DE and then th-TH and trigger a save. It should then assert that LASTTIME starts with today's invariant "yyyy/MM/dd ". Then it should set LASTTIME back 125 seconds in invariant format, resume, and check that the login screen still shows the expected gold. The original culture must be restored in a finally block.